The column definitions in this module's sheet list do not resolve consistently. The approval-status column refers to its column type as `ExControls.ColumnType.Combox`, and the date column uses a shortened `ExControls.AlignmentMethod` path. The other modules that build `DataColumnParm` lists are being brought onto one naming for the column-type enum. This file should follow the same convention so it builds and reads like the rest.

Right now the list builder news up `EVMETOR.ExControls.DataColumnParm` with the fully qualified name. It then passes `ExControls.ColumnType.Combox` for approve_flag and `ExControls.AlignmentMethod.Center` for oper_date. Those two rely on the partial `ExControls.` prefix resolving from inside `EVMETOR.Renbenor.Client.Modules`. The column-type enum now lives as `EVMETOR.ExControls.ColumnControl`, so `ExControls.ColumnType` no longer points at anything valid. Sibling modules are being moved onto a `using ColumnType = EVMETOR.ExControls.ColumnControl;` alias. I'll add the same alias here and write `ColumnType.Combox`. That keeps call sites short and matches the rest of the code. Spelling out `ColumnControl` at each call site would break that match. For the alignment argument I'll use the full `EVMETOR.ExControls.AlignmentMethod.Center`, so no partial namespace lookup is involved.

One thing needs a look. Another module uses `ColumnType.ComboBox`, while this file uses `Combox`. I need to confirm `Combox` really exists on `ColumnControl`. If it doesn't, it should become `ComboBox`. The other columns only pass name, caption and width, so they are unaffected. There's no real unit to test. The check is that the module compiles, and that the approval column still renders as a combo fed by `GetComboTableData("system", "approve_flag")`.